The Book tab does not work yet. Choosing or restoring a book does not fill in its ISBN, its titles and author in Babebi and in the current language, or its sentences. Picking a sentence does not show its translation, its language words or its words. Changing the language should reload the open book in that language. An unknown book, such as the empty one at first launch, should leave the tab blank instead of failing. Separately, the form's right-click menu should offer the two "add a child word" actions only on the Word tab while a word is shown, and should not open anywhere else.

The form has no code that fills the Book tab. The language-change routine now ends by reloading the current book through a call to populate__Book with the book's id and the remembered sentence, language word and word indexes, so that method has to exist with that shape. The grids it drives also need CurrentChanged handlers: bindingSource__BookSentence, bindingSource__Sentence_LanguageLanguageWord and bindingSource__SentenceWord. Without them the Current__ fields for sentence and word never follow the user's selection.

I'm splitting the work in two. populate__Book handles the book-level fields: ISBN, Babebi title, the title from Book_Language, the author's name from Author via AuthorId, and Author_Language for the current language. It then calls guiTable__BookSentence.Populate and focuses the requested sentence. populate__BookSentence handles everything below the sentence. It is called both from the grid's CurrentChanged and directly, so the logic lives in one place. When given null it clears Current__Sentence and the fields under it. It empties the language-word list with a "FALSE" filter rather than detaching its binding source, and clears the word table.

Focusing needs care. If the target sentence row is already current, FocusGridRow raises no CurrentChanged, so nothing would refill the sentence. I'll use the overload with the out hasFocusedRowChanged flag and call populate__BookSentence myself when it isn't true. This mirrors the derivating-link code, which also handles a focus that raises nothing. If the remembered sentence doesn't exist and the grid has no current row, the sentence side is explicitly emptied. After that, the language word and sentence word are focused only if they exist, and Current__Sentence_LanguageLanguageWord and Current__SentenceWord are set only when focusing succeeds.

There are several edge cases. At first launch the stored book id is 0, FindById returns null, and the whole tab must be cleared, with Current__Book and Current__Book_Language left null. A title or author name may have no translation in the current language, so those boxes take null. The sentence and sentence-word CurrentChanged handlers can fire while a row is being removed, so they return early on detached rows, as the other grids in the form do. The language-word handler respects DoNotTriggerCurrentChangedEvent so it stays quiet during population. For the selected sentence word, I take the first SentenceWord_LanguageWord whose LanguageCode matches the current language, or null if none matches, and reset it to null at the start of every change.

The context menu is separate but small. It has no items at design time. I'll rebuild it on Opening: clear it, then add the two existing "add child" items (derivated and by insertion) only when the Word tab is selected and Current__Word is set. Otherwise I set e.Cancel so an empty menu never appears. Rebuilding each time avoids leftover items when the user moves between tabs.

The event wiring in the designer still needs a check, so that these handlers are attached to the right binding sources and to the menu's Opening event. I should also check that every book's AuthorId always resolves, since the author's name is read without a null test. A test should pin down several things: an unknown book id leaves the tab empty and Current__Book null; reloading a book whose sentence is already focused still fills the sentence; the first sentence-word link in the current language is the one chosen; and the menu is cancelled outside the Word tab or when no word is current.